The launcher has no single way to build the URL of a page served by the local user service. Callers need one that takes a path with or without a leading slash, a port and http or https, so the browser and the liveness probe always reach the same address.

HttpHelper already works out which addresses a server binds from its base address. What it lacks is the reverse: given a path, a port and whether SSL is on, which URL on this machine should the launcher open or probe? I build it as the scheme, then localhost, the port, a single slash and the path with any leading slashes trimmed. That way "/UserService/..." and "UserService/..." give the same result. I use localhost rather than a loopback IP, probably because the service's certificate and its base address name localhost.

The signature also takes isEdgeDefaultBrowser. Callers pass it in, but the URL does not depend on it. I note this in the summary so no one expects browser-specific output. A test should pin both forms: a leading-slash path over http and a bare path over https, each on a fixed port. A second test should check that CheckAlive succeeds against the running service and fails on a free port.